The downloader's test covers only a plain address like "b.png". It should also check that a query string or fragment does not end up in the saved file's name, and that a download that fails returns null and leaves no stray file.

Today the download test fetches "b.png" into a temporary folder and checks the returned path and the bytes. Nothing pins how HttpTools.DownloadToFile names the file when the address has a query or fragment. If the name came straight from the tail of the raw string, "c.png?size=2#top" would give a name containing '?' and '#', which is probably invalid on Windows or at least wrong. Nothing checks a failed request either. If the file were created before the status was checked, a failure would leave an empty file behind. I still need to look at how DownloadToFile builds the name and when it opens the file, and whether the test server serves "c.png" and answers "missing" with a failure status.

I'll keep this in the existing test, before the folder is deleted. I'll add three assertions. The address with "?size=2#top" must return the path of "c.png" in the folder. A "missing" address must return null. No file named "missing" may exist afterwards. Checking that the file is absent matters as much as checking for null, because a null return alone would still allow a half-written file to stay behind.